In the guest-account permissions code, the calls to the security-structure singleton and to the authentication provider's default behaviours go through short, meaningless member names such as `alk`, `acy` and `acz`. Nobody can tell what they do without digging. They should use descriptive names, with behaviour unchanged.

Right now the guest class translates its "guest.account" label through `CoreSecurityStructureProvider.alk`, using the thread's locale. It also routes `transformGuiProperties` and `isMultipleDescriptionSupported` to `AuthenticationProvider.acy` and `acz`. The names say nothing about what they are. The other members in the project are being moved to readable names. The singleton becomes `CoreSecurityStructureProvider.INSTANCE`, and the interface's default implementations become static methods on a nested `__DefaultMethods` class, named after the interface methods they back. So this class has to follow, or it won't compile.

I'm keeping the delegation rather than inlining the defaults, an empty transform and false. That way the class still tracks whatever the interface defines. Behaviour must stay identical: the same translation key, locale lookup and default results. The other providers and the structure-provider lists get the same renames, and any remaining callers still need a look. A test should check that the guest label still translates and that the two defaults still hold: properties are left untouched and the method returns false.